Under Mono, the deposit screen fails in two ways. Loading a deposit's items throws while the grid binds its columns. Checks picked from the check search do not land in the CHECK_NUMBER cells. The deposit screen needs to load and accept searched checks under Mono, as it does on .NET.

loadItems sets data.DataSource to itemTable straight away. Its comments do not mention AutoSizeColumnsMode, but the grid probably has that set to AllCells. Mono's DataGridView sizes each new column over the new-row line before that line has a cell for the column, and that throws. My fix is to set AutoSizeColumnsMode to None just before binding and back to AllCells right after. This is simpler than reworking the grid's design-time settings, and the final sizing behaviour stays as it was.

In the search-loading loop, the code calls BeginEdit(True) first and then sets CurrentCell.Value to the check number. Under Mono the editor never receives that value, and EndEdit commits the editor's text, which is still empty. Setting the value before BeginEdit means the editor starts out holding the check number, so EndEdit keeps it. I'll explain both orderings in comments.

Tests should open a new deposit and view an existing one, so loadItems runs during binding. They should also tick checks in CheckSearch and assert that the grid's CHECK_NUMBER column contains them.